In the debtors list (Οφειλέτες), opening a debtor in the popup window, changing something such as the name, saving, and then closing the window leaves the list showing the old values. The user has to reload the page to see the change. After the window closes, the list should show the debtor as it now is, so that users are not misled into thinking the save failed.

In OfeiletesList, a debtor row opens a window whose content receives the OfeilethsId, InModal and a CloseModal callback. The Close action in the window's title bar has its own OnClick. Both only set IsCreateModalOpen to false, clear SelectedItemId and call StateHasChanged. That re-renders the component, but the grid keeps the rows it already loaded. A save or delete done inside the window updates the back end, yet the list goes on showing stale data until it is read again. The fix is to call ListViewer.Grid?.Rebind() in both close paths so the grid fetches its rows again. The null-conditional covers the case where the grid is not there. I rebind on close rather than on every save inside the window: the window's content is a separate component that reports back only through CloseModal, so closing is the one point this list actually controls. Both paths need the call, or closing from the title bar would still show old rows. The comment on the close callback should also say why the rebind is there.

The test stores a category and a debtor, opens the list from home, and clicks the row's edit button. It changes Eponymia in the window, clicks Αποθήκευση and waits for the success message. It then closes the window through the button titled Close and asserts that the tbody text contains the new name. That checks the title-bar path; the CloseModal path gets the same change by reasoning, not by this test.